Call sites for helpers such as IsScalar, IsVector, Concat, Select, ForEach and RemoveAccessModifier are split between two helper classes. Some code calls them on `Utils` and some on `Utils_II`, sometimes inside the same expression. This makes it unclear which class owns these type and collection helpers. All callers, including this allocation transform, should go through one helper class, with no change in behaviour.

In this transform, the allocation-size folding calls `Utils.IsScalar` in four places. One decides whether a size needs a `prod` reduction. One checks whether an array-indexer allocation is scalar. One filters out scalar indices before building the `numel` product. Elsewhere in the compiler, code next to these calls already uses `Utils_II` for related checks, such as `IsMatrixType` beside `Utils.IsVector`. So the helpers are split across two classes with no clear rule. I want every caller on `Utils_II`. Moving the few matrix callers the other way would be the smaller-looking option, but it cuts against the direction other files already take, so I am pointing each call at `Utils_II`.

This is only valid if `Utils_II.IsScalar` gives the same answer as the `Utils` version for every `QTypeInfo`, including dynamic and unspecified types. If it does not, the folded product could gain or lose a `prod` or `numel` term. I still need to confirm that `Utils_II` exposes every overload callers rely on: the `ForEach` form with an index, `Select` with an index selector, and `Concat`. The other callers in the kernel fusion, closure, C++ and CIL backend, and type-narrowing code need the same change so that no `Utils` reference is left behind. A test should compile allocations that mix range indices, scalar indices and non-scalar indices, and confirm that the reduced size expressions come out the same before and after the switch.